When the update service finds that a target program is still running, it skips copying the files, but it then goes on to delete the temporary update folder and the downloaded zip. The update is lost and never retried. A copy into a destination folder that does not exist yet also fails. The service should keep the update for a later attempt whenever the copy is skipped, and should create missing destination folders.

Right now copyFilesRecurive logs a warning and returns early when it finds a running process (other than ProgramaBackupProcess, UpdateServiceProcess or PatrolProcess) that matches an executable in the destination. The caller cannot tell that this happened. After the copy call, the update routine that first checks checkUpdateVersion goes straight on to deleteTempPath and removes the zip. A skipped update therefore throws away its sources. The method is recursive and returns void, so changing its return type would mean passing the result back through every level. A static Boolean, copySkipped, is simpler. The caller clears it before calling, the skip branch sets it, and the caller returns before any cleanup if it is set. It is cleared on each run so an old skip does not block the next timer cycle. The copy is not transactional, so files copied before the skip stay in place, and a retry will overwrite them.

Directory.GetFiles(destinationPath, "*.exe") throws when the destination is missing, which probably happens when a new subfolder comes with an update. Calling Directory.CreateDirectory first fixes that, and it does nothing if the folder already exists. Tests should check that a running target process leaves the temp folder and the zip in place, that a later run finishes cleanup, and that nested destination folders get created.